The fruit-cocktail multiplier table in RiskFruitCocktailController pairs bare numeric item ids with payout multipliers. Nobody can tell which symbol pays what, and the table can drift from the symbol ids used elsewhere. It should name each symbol while keeping every payout exactly as it is.

Right now _itemsMulti is a list of ItemMultiplier entries keyed by literal ids 1, 2, 3, 4, 5, 6 and 8, with multipliers 2, 5, 10, 20, 50, 70 and 100. Id 7 is skipped, and nothing in the table says why or which symbol any number is. The project already has a CocktailId enum, so I'll cast its members to int: Apple, Pineapple, Gum, Banana, Lemon, Watermelon and Poker. That keeps the ItemMultiplier constructor and everything that reads _itemsMulti unchanged. Changing ItemMultiplier to take the enum directly would spread the change to other code, which isn't needed just to make the table readable.

The risk is a silent change in payouts. I still need to check that each CocktailId member's underlying value equals the literal it replaces, in particular that Poker is 8 and that whatever member is 7 really has no multiplier. The multipliers themselves stay the same. The _slotPrizeList below may also use raw ids and is worth checking for consistency. A test should confirm that the multiplier looked up for each symbol id is identical before and after.